Link monitoring has to cast every per-packet-type count to long before summing, because the packet counter returns counts in a type that LINQ's Sum cannot add directly. Counts should come back in a summable 64-bit type, so totals need no conversions and stay correct.

In the loop over _counters, each counter's TransmittedPackets, ReceivedPackeets and ErrorPackets comes from summing tx, rx or error.GetPacketsCount over the counter's PTypes. Each count is cast to long inside the lambda and the total is cast to uint. The inner cast is there only because GetPacketsCount probably returns an unsigned type, and Enumerable.Sum has no overload for that. I am changing GetPacketsCount to return long. The selector then binds straight to Sum(Func<T, long>), so the inner casts go away with no change in meaning. The other option is to keep the casts and leave the getter alone, but then every caller has to repeat the same conversion.

The outer (uint) casts stay, so the result types of the properties do not change. Other callers of GetPacketsCount need a look for assignments or arithmetic that relied on the old return type. A test should check that, for several PTypes with known tx, rx and error counts, each counter's fields equal the sum of the per-type counts. It should include counts large enough that summing them as 32-bit values would overflow.